The assembly-resolve handler loads a fresh copy of an embedded assembly from resources every time the runtime asks for it. Repeated or concurrent requests for the same name can therefore produce duplicate assembly instances and type identity mismatches. Each embedded assembly should be loaded once and then reused.

Right now the resolve handler builds a resource name from the namespace, ".Resources.", and the simple name of the requested assembly. Version, culture and key are ignored. It then calls LoadAssemblyFromResource and returns whatever comes back. Nothing remembers earlier results. If the runtime raises the resolve event more than once for the same name, whether from different load contexts or from several threads at once, each call probably loads the bytes again and yields a separate Assembly object. Types from two such copies do not match.

I'll cache results in a static dictionary keyed by the resource name, since that name is what actually decides which bytes are loaded. The lookup and the load both run under a lock on the dictionary, so two threads cannot load in parallel. I only store non-null results. A miss is not cached, so a later request still gets another attempt and null is returned as before. The same handler pattern appears in several other ModuleInitializer copies, and each needs the same treatment. A test should request the same name twice, including concurrently, and assert reference-equal results, and should check that an unknown name still returns null.